The per-trade management code for TP2 orders is hard to follow because of its local names. The order read from the terminal is held in a variable called `bu`, and the SmartSL ghost-stop logging uses locals ending in a stray "2". Neither name says what it holds. The TP1 and TP3 handlers and the order-opening path have the same kind of opaque names. I want these locals to have descriptive, consistent names so the stop-loss logic is easier to review and maintain. Trading behaviour must stay exactly as it is now.

`ManageTP2Order` blocks on `GetOrderByTicketAsync(a.OrderNumberTP2).Result` once and keeps the result in `bu`. Every later section reads from that one snapshot: the skip check, the SmartPips and trailing-stop steps, the smart-entry and SmartSL sections, the TP-multiple and TP-unique breakeven moves, the closed-order branch and the final return. That means `OpenPrice`, `StopLoss`, `TakeProfit`, `Expiration`, `CurrentPrice`, `Profit`, `IsClosed` and `CloseTime` all come off `bu`. The name gives no hint that this is the TP2 order, and a reader has to scroll back to the assignment to be sure. The comment about values being read once per call even has to mention `bu` by name to make sense.

My approach is a straight rename of `bu` to `tp2Order`, including inside that comment. In the ghost-SL branch, `riskDescriptionGhostSl2`, `actionTypeGhostSl2`, `symbolGhostSl2` and `msgGhostSl2` lose their "2" suffix. The method is already about TP2, so the suffix adds nothing. Before dropping it, I need to confirm that no local with the unsuffixed name exists in an enclosing scope of that block. C# rejects that kind of shadowing, so the compiler will tell me, but I want to look first.

The method repeats a lot. Each section builds a description, action type, symbol and message, logs them, and then calls `SetNewStopLossPrice` or `ModifyTradeWithDynamicBreakeven` with the same order fields. I could pull that into a helper. I am deliberately not doing so here. A rename-only change can be reviewed at a glance, and mixing it with a restructure would hide any behavioural slip among hundreds of moved lines. Extraction can come later, once the names make the duplication obvious.

For consistency, the sibling code gets the same treatment. In `UpdateTradeAfterTP1`, `mO` becomes `tp1Order`, `num` becomes `pipsGained` and `num2` becomes `slPrice`. The TP3 handler's `currentPips7` and `currentPips8` both become `pipsGained`, since each lives in its own if-block. The trailing-stop threshold `num4` probably needs a better name there too. In the order-execution path, `tuple` becomes `executeResult` and `openResult`. After these changes, a reader moving between the TP1, TP2 and TP3 handlers sees the same vocabulary in each. There may be more such names in files I have not touched yet, and those still need a look.

The main risk is accidentally changing semantics. Every condition, comparison and argument order has to stay character-for-character the same apart from the identifier. That covers the skip condition with `Profit.Equals(0d)` and `!IsClosed`, the `UniqueBreakevenAllowModification` argument order of open price, new SL and current SL, the `(int)pipsSl < 0` fallback to `GetNewSlFromTP1Win`, and the `Profit < 0` cancel path. The null handling in the closed branch is one spot to recheck after the rename, though a missed occurrence there would show up as a compile error, since `bu` would no longer be declared. A full build with warnings compared before and after should catch any stray `bu`.

Tests should pin down that nothing observable moved. With the terminal disconnected, or the order reporting `ErrorFromMtApi`, or an open order at exactly zero profit, the method returns null and leaves the item untouched. An open order past the SmartPips threshold still triggers a stop-loss modification using the order's own take-profit and expiration. A closed losing order sets `TP2Canceled`, copies `CloseTime` into `EndDateTP2`, sets `TP2Finish`, and returns the order itself. Equivalent checks on the TP1 and TP3 handlers would cover the renames there.